When a script or test taps a button's method by object name, it fails with "no active object" if the target is inactive, as a hidden panel is until it slides in. Taps should reach such targets, including their inactive components, so hidden-panel flows can be driven.

Right now Tap finds its target with GameObject.Find. That call only returns active objects, so any inactive target gives the "no active object" message. On top of that, GetComponentsInChildren<Component>() without the includeInactive flag may skip components when the object is inactive. A hidden panel such as WeaponPanel or BodyPanel is exactly the kind of thing a button targets, so I can't reach it this way. The gallery test already looks up hidden objects by walking Host.Objects and matching on name.

I'll keep GameObject.Find as the first try and fall back to the first Host.Objects entry with the same name. I'll also pass true to GetComponentsInChildren, and keep filtering to components on the target itself. I'll reword the message to "no object", because the target no longer has to be active. Searching Host.Objects alone would also work, but trying Find first keeps the present behaviour for active objects.

Duplicate names stay ambiguous: the active match wins, and otherwise it's the first in Host.Objects. A test should tap a method on an inactive panel and check that it gets invoked rather than reported missing.